When the astrolabe list or astrolabe assemble screen opens from the global main UI, it is built straight away, so it can show stale or empty data. Each screen should open only after the current astrolabe list or gem inventory has come back from the server.

Right now CallAstrolabeUI goes straight to CreateMainUIOnStack for "Astrolabe_List_main", and inside that it runs OnInitialSetting and ExecuteCreateOverCallback. CallAstrolabeAssembleUI creates "Astrolabe_Assemble_main" just as fast. Neither asks the server for anything first. So these screens build from whatever client-side data is already there, and that may be out of date or never loaded. The fix is to wrap each creation in the matching network request's completion callback. The list screen waits on Singleton<AstrolabeNetModule>.Ins.RequestAstrolabeList, and the assemble screen waits on Singleton<GemstoneNetWorkModule>.Ins.Request_GemsInBag, since assembling works on the gems the player holds.

I am keeping the request here in the entry points rather than in the UI classes' setup code. That way the screen is never pushed onto the stack half-filled. The catch is that I haven't checked whether these request methods invoke their callback when the request fails. If they don't, the screen silently never opens, so that still needs a look. ExecuteCreateOverCallback now runs one step later, after the response. A test should check that each screen opens only after its response arrives and shows the data from that response.